Whenever one of the native Backus DSP calls in the Dsp wrappers (windowing, FFT, real FFT, scaling, swap halves, zero padding, phase, unwrap) reports an error, the wrapper throws, but the native buffer it set up for that call is never released. Callers that catch the exception and keep going, such as a measurement loop that retries, slowly leak native memory. A failed DSP call should leave no native resources behind. It should still throw the same exception with the same message, and successful calls should behave exactly as they do today.

Each of these wrappers follows the same shape. It fills a native `input` structure, calls one or more `Agilent.SA.AppsDsp.Api.dspi_*` functions on it, copies the result out, and then releases `input` with `Agilent.SA.AppsDsp.Api.dsp_destroy(ref input)` in an `unsafe` block near the end. The comment next to that release in the windowing method says plainly that it runs only on success, because an exception thrown above skips it. That is the bug. Every `if (... < 0) throw new Exception("Dsp.X: Backus Dsp failed...")` leaves the method before the release, so whatever the native side allocated for `input` is lost.

The failure sites are all alike: the two windowing overloads (`dspi_window2`), the two FFT paths checking `err`, the real FFT with its three checks (`dspi_rfft` or `dspi_rdft`, then `dspi_orecon`), both `dspi_scale` overloads, both `dspi_swap_halves` overloads, both `dspi_zpad2` overloads, `dspi_phase`, and the two unwrap variants (`dspi_unwrap` and `dspi_unwrap_wnd`). The RFFT method has three separate exits, and every one of them needs the release.

I will call `dsp_destroy(ref input)` inside each error branch, immediately before the `throw`. The obvious alternative is to wrap each body in try/finally and move the existing release into the `finally`. That would also cover exceptions from places other than these error codes. But it means restructuring every method around its `unsafe` and `fixed` blocks, including the PXI-specific block at the end, and it changes the success path too. Freeing in the error branch touches only the failure path and keeps the success path exactly as it is. The cost is that this covers only the negative-return exits. Other ways out of these methods that skip the release are outside this fix and may still need a separate look.

Double-freeing is the thing to check. Because the `throw` comes right after the new release, control never reaches the release at the end of the method, so `input` is destroyed exactly once on each path. I also need to confirm that `input` is fully set up before each of these calls so that destroying it is valid. That should hold, since each dspi call already takes it by reference. In `Dsp.Phase` the error branch has an `else`, and the release has to go inside the error branch only. In the RFFT method the choice between `dspi_rfft` and `dspi_rdft` is an if/else, so each arm gets its own release, and the `dspi_orecon` check gets one as well.

The comment next to the final release in the windowing method is now wrong, so I will reword it to say that a failed call frees the resources before it throws. The exception type and messages stay as they are, so callers that match on them are unaffected.

A test should keep the current contract in place. A call that forces a native error should still throw with the same "Backus Dsp failed..." message, and normal calls should return the same results. If the test setup can count native allocations or watch for a leak, a loop of forced failures would show directly that memory no longer grows. Otherwise, the main things to guard are behaviour that stays the same and no crash from freeing twice.